The printed bet ticket has no test making sure each bet key stays separate from its points column. That matters for short and long keys alike, such as a lone "0" and the ten-character "0-00-1-2-3". A ticket where a key runs into its amount is unreadable and wrong. I want a test that pins this down.

The test already covers the insufficient-balance case, then clears the board. Next it switches printing off to check that the bet stays on the board across leaving and rejoining. Nothing in between checks what a printed ticket actually looks like. If ticket layout pads keys to a fixed width, a one-character key and a ten-character key are the edge cases. The short one could get no separator if padding is miscounted, and the long one could fill or overflow the column and touch its amount.

So after CLICK_CLEAR I will pick Chip_5, press "0" and "0-00-1-2-3", and capture the print from BET_SEND with NextPrint. Then I will assert that each key is bounded by whitespace, followed by one or more spaces, then 5. I will wait until Chips drops by 10 and update the local chips. The later print-off section previously inherited the chip chosen before; now it must pick Chip_500 again explicitly so its amounts stay as before.